In the rainbow bread level, the oven switch starts baking even when the sandwich isn't in the oven and the lid is still open. Turning it on should do nothing until the sandwich is placed and the lid closed, so players can't skip the proper order of steps.

In the baking step, the turn-on handler bails out early on one existing condition. After that it goes straight to showing the progress slider and starting the bake. It never checks whether the oven is covered, so pressing the switch before the sandwich is dragged in, or before the lid is down, still starts baking. I'll add a guard on m_isCover right after the existing early return. Cover only closes the lid once the sandwich is in, so that one flag covers both conditions. I don't need a separate sandwich check that could drift out of step with it.

The RainbowBreadTests fixture then needs the switchOn and switchOff objects that the step probably toggles. The test should call TurnOn before the drag and wait long enough for a bake to have finished, then assert that Clamp is still inactive. After the drag and Cover, a second TurnOn should make switchOn active, and the existing checks on Bread and the later timing should still pass.